Drawing a new track on the map doesn't work well. When no track is open, the editor starts from an empty track with no name. That differs from how the core opens a track for drawing, which is a single point at the view's position. Finishing the edit then has nowhere meaningful to save the result. A new track should start the way the core expects. On finish, the user should be asked for a file name in the track folder, and cancelling should keep them in the edit rather than losing or misplacing the drawing.

Today editTrackApp reuses mOpenedTrack or, when none is open, creates a bare Track from the TrackParameterFactory parameters with a null name. It hands that track to the layer through setTrackEditListener and opens TrackEditForm, whose finish callback goes straight to editor.finishTrackEditing(save). Two things go wrong for a new track. The track is empty, unlike the one-point track the core opens for drawing, and the track pane probably relies on that shape to clear it and draw by hand from the first click. It also has no name, so finishTrackEditing has no file to save to.

For the first problem, I will split the null-coalescing assignment into an explicit branch. Only a fresh track gets a single TrackPoint at getMapLocation() added through addTrackPointNativ. A track that is already open stays untouched. For the second, I am adding a finish(save) method on the nested Editor and routing the form's callback to it. When mTrack has no name, it asks with ActionDialog.getSaveFilename in ApemapDirectories.Pc.Working.TrackDir, the same way the desktop asks for track file names. It then sets the name with setTrackNameFullPath, converting the path through FileSystemRegistry.toUrl. If the user cancels and the dialog returns null, finish returns without calling finishTrackEditing, so the edit continues.

I am choosing this over naming the track up front because the user may abandon the drawing. I still need to check that TrackEditForm stays open when the callback returns without finishing, and what the save flag means for a discard path. The dialog probably should not appear when save is false. Tests should pin down three things: a new track starts with exactly one point at the view position, cancelling the name dialog leaves editing active, and a chosen name ends up as the track's full-path URL before saving.